The test suite never exercises the stand viewer's 3D view as the application actually docks it, with View3DUC filling a window on top of the forest manager. I want coverage that the 3D forest shows one tree for every tree in the 2D forest, and that it keeps matching after a thinning done through the thinning dialog. It should also confirm that on a machine without Direct3D the view simply draws nothing and raises no error, so test runs stay reliable.

The existing tests in this namespace drive a TreatmentManager through commands such as ThinCommand. They use the Step/Open/Post helpers to accept dialogs and check the Errors collection afterwards. As far as the nearby tests show, nothing hosts the 3D control. So a regression where VisualForest3D stops following the stand, or where View3DUC throws when no Direct3D device is present, would go unnoticed. I want a test that builds the view the way the application does: a VisualForestManager over the treatment manager, with View3DUC docked with DockStyle.Fill in a shown Form. Checking VisualForest3D on its own would skip the docking, show and render path, which is exactly where a missing device probably fails.

The plan is to use the spruce stand helper and set MinFinalFellingAges to 200 so the thinning is not replaced by a final felling. Then I show the window, call Render, and record the 3D tree count, asserting it equals the 2D VisualForest count. Next I run ThinCommand, with Step accepting the ThinningForm through its AcceptButton. After that I pump Application.DoEvents and render again. The assertions need to pin down that Errors stays empty, and that the 3D count falls between 1 and the previous count minus one, so trees were removed but the stand was not emptied. The 3D count must also still match the 2D count. Nothing outside this test file needs to change, though whether Render degrades quietly without Direct3D still needs a look.